Adding object measurements currently fails unless labels are supplied along with the results. Callers often have results but no labels, and they get an ArgumentNullException. Results alone should be accepted, with labels treated as optional, so these callers can record measurements.

Right now the plane-start path accepts object measurements only when both objectMeasurementResults and objectMeasurementLabels are non-null. Either one without the other throws an ArgumentNullException naming the missing argument. That rules out the common case of results with no labels. I want to call DoAddObjectMeasurements whenever results are present and pass labels through even when they are null. I could keep the labels-without-results throw, but labels mean nothing without results, so I'll drop that check too. Labels on their own will then be ignored instead of rejected.

DoAddObjectMeasurements probably assumes labels are non-null today. It needs a look, and most likely a change, so that a null label set writes the results without labels and doesn't throw. Tests should cover three things. Results with null labels should succeed and store the results. Results with labels should behave as before. Labels with null results should no longer throw and should add no object measurements.